When the database can't be reached, for example because the login is refused, looking up a language by code fails instead of resolving anything. That breaks setting up the default culture at startup. Lookups should still resolve English and Spanish in that case, and the database should be tried again later.

Today `GetLanguage` calls `GetLanguages(inConnMgr)` only when `sLanguages` is null, and it ignores the return value. It then loops over `sLanguages` twice: once for an exact code match, and once for the two-letter prefix (so "es-MX" becomes "es"). If the load fails, `sLanguages` probably stays null, and the first loop then throws. Callers such as `SetupDefaultCulture` therefore cannot fall back to a saved or default culture.

I'll resolve the list into a local: the cached list if there is one, otherwise what `GetLanguages` returns, otherwise a temporary list holding `English` and `Spanish`. Both loops then use that local. I deliberately don't store the fallback in `sLanguages`, so the next call tries the database again instead of keeping the short list for good. Whatever the `inCreateIfNotFound` path does with `sLanguages` still needs a look, because there it might still be null. A test should point the connection at a wrong password, call `SetupDefaultCulture`, and check that `CLang.Default` is `CLang.English`.